The item-painting code in the grid list view, and the selected-border drawing routine, use locals named after their types in full, such as zenrarenGridListViewItem and zenrarenGridListViewExDrawEventArgs. This makes the colour-priority logic and the header/subheader handler flow hard to read and review. The locals should get short, descriptive names so the intent of each block is clear to whoever maintains it next. Behaviour must stay exactly the same: same colours, same handler calls, same Handled semantics, and no change to any public API.

Inside the per-item painting loop, the code takes this.Items[itemIndex] into a local named zenrarenGridListViewItem. It stores the rectangle on it, reads ItemColor and ItemSelectedColor against Color.White as the "not set" marker, and checks SelectedStatus == 1 when mulSelectedItem is on. It then builds a single ZenrarenGridListViewExDrawEventArgs, also named after its type, and reuses it for drawHeaderHandler and drawSubHeaderHandler. Handled is reset before each handler. The selected-border routine follows the same pattern: it builds the args with a possibly null item and calls drawSelectedBorderHandler only when Items.Count > itemIndex. It falls back to DrawBorderShadow when Handled is false.

No logic is wrong here. The problem is readability. The type-length names fill every condition and make it hard to follow which colour wins or which handler suppresses what. I will rename the item local to item, which matches the name the border routine already uses, and both args locals to drawEventArgs.

I thought about going further: not resetting Handled right after construction, or passing the local item into the args instead of indexing this.Items[itemIndex] again. I am leaving both alone. Dropping the reset is probably harmless but depends on the args constructor's default, which I would have to check. Swapping the indexer is a small semantic change hidden inside a rename. Keeping this strictly mechanical makes it easy to review.

I need to check scope. The border routine already declares a local named item. Its args variable lives in a different method from the painting loop, so reusing drawEventArgs in both places does not collide. In the painting loop I have to make sure nothing else in the enclosing method or loop body already declares item or drawEventArgs, because C# rejects a same-named local in an enclosing or overlapping scope. Every remaining use of the old names must also be caught, including the Handled resets and both handler invocations. A missed one is a compile error, not a silent bug, so the compiler backs me up. The existing comments, about White meaning unset, the shared args object, and a subheader handler suppressing both captions, stay as they are, since they describe behaviour that does not change.

Nothing outside these methods references these locals, so no other file needs touching. The fields itemBackColor and SelectedItemBackColor, the handler delegates, and the draw helpers keep their names.

For testing, the point is that rendering and handler behaviour are unchanged. A test should paint items with ItemColor and ItemSelectedColor set to White and to another colour, with mulSelectedItem on and SelectedStatus 1. It should confirm the background colour handed to drawItemBackground picks the right one in each case. Handler tests should confirm that setting Handled in the header handler skips drawHeaderText but not the subheader captions. Setting it in the subheader handler should skip both drawSubTopHeaderText and drawSubBottomHeaderText. For the border routine, an index past the end should still draw the default shadow without invoking the handler.